This file still hard-codes tuning numbers inside its calculations. The charge-attack damage bonus uses a literal 0.05 per charge tick. The crystal-rate, collect-time, level-up-cost and manager-cost conversions scale by a literal 10000 and then divide by it again. The rest of the data layer is moving these values into the shared game constants. While this file keeps its own copies, a balance or precision change can be made in one place and missed here. Every result must stay exactly as it is now. The goal is that the values come from one shared source.

The charge-attack branch computes `BasicCal` from `Force`, `WeaponChargeTick` and the weapon's `DamageRate`. It then adds a bonus of `WeaponChargeTick * 0.05f` times `BasicCal`. Four conversion methods do fixed-point arithmetic: the add-collect-crystal rate, the reduce-collect-crystal-time rate, the level-up cost reduction and `Set_ConvertManagerLvUpCost`. Each turns a float rate into an int `Rate` by multiplying by 10000, then applies `value * Rate / 10000`. The comments say this is a four-decimal percent structure. The numbers are correct, but they are bare literals. Another class doing the same kind of scaling still hard-codes 1000 and is being switched to the shared constants.

`G_ConstValue` already holds `Precision = 1000` and `PrecisionDotTwo = 10000`, and its comment describes the second one as the finer percent scale. The matching code in other classes is being switched to `G_ConstValue.Precision`, `MaxCube` and `MinTimeMultiple`. I'm bringing this file in line with that. I considered `Precision` here, but it would quietly drop a decimal digit and change the results. These methods need `PrecisionDotTwo`, because 10000 is that value. A private constant in this class would just recreate the split I'm trying to remove.

The charge coefficient has no existing constant, so I'll add `ChargeAttackBonusCoefficient` to `G_ConstValue` with the value 0.05f. It must be declared as a float. If it were an int or a double, the product with `WeaponChargeTick` and the later `(short)` cast could round differently. Each conversion multiplies before it divides, and those expressions keep that order. Because `PrecisionDotTwo` is an int const, the int, BigInteger or float arithmetic on `_OriginValue` resolves the same way it does with the literal. Where `_OriginValue` is an integer type, integer-division truncation stays the same. The `(int)` cast that builds `Rate` is not touched either. The early returns, when a rate is `<= 0`, stay ahead of the math.

Outside this file, the constants class needs the new coefficient, and `MinTimeMultiple` has to exist with the value 200 that the other class currently hard-codes. Changing `MaxScore` to `int.MaxValue` is cosmetic, because it is the same number. I should still search the rest of the project for any leftover 10000, 1000 or 0.05f literals that play the same role. They probably belong to the same cleanup, but each needs its own check that it really means this constant.

Tests should pin down exact equality with the old formulas. For the crystal-rate conversion, the inline comment's example with 54000 makes a good fixture. For the time, level-up and manager-cost conversions, feed a few rates, including zero and a negative rate for the guarded methods, and assert the same outputs as the literal-based arithmetic. For charge damage, check several tick counts and confirm the resulting `short` damage matches what `0.05f` produced. Cover the max-tick overcharge case, since it builds on that value.